NZePS messages lose data when they are round-tripped through the codec. A patient name containing a macron, such as "Tāne", does not come back intact after encryption and decryption. The consolidated SCID list is not reconstructed correctly on the receiving side. Dispensed endorsements in the HIE output are taken from the prescribed item rather than from the dispensing record. Every field, including non-ASCII text and the list of consolidated SCIDs, should survive sending and receiving unchanged, so that prescriptions for Māori and other patients remain accurate.

The raw AES helpers turn the plaintext into bytes with Encoding.ASCII and turn the decrypted buffer back into a string with Encoding.ASCII. ASCII replaces any character above 0x7F with '?', so "T\u0101ne" is already damaged before it is encrypted. I am switching both EncryptDataAES and the decrypt path to UTF8. The two sides must change together, or one end will misread the bytes. For text that is pure ASCII, UTF8 produces identical bytes, so existing ASCII messages should still decrypt the same way.

On the parsing side, the consolidatedSCID query uses Descendants("consolidatedSCIDS") and then iterates the results. That yields the container element, not the individual entries, so the loop probably sees one concatenated value instead of one value per SCID. Adding .Elements("SCID") makes it visit each child. I should check that the writer emits SCID children under that container with exactly that name. In the HIE builder, DispensedEndorsements iterates item.endorsements even though it sits inside the block built from disp. That looks like a copy slip, so it should read disp.endorsements.

The existing encrypt/decrypt test should pin this down. It should set a macron surname and two consolidated SCIDs, then assert that both come back exactly, in order. The wrong-key assertion stays in place. The endorsement fix belongs to the HIE rendering path, and a separate check there would be worthwhile.